The geometry types (LineSeg, PointD and the polygon helpers) are being moved to a cleaner API in which read-only point arguments are passed by value instead of by ref. Callers in the snapping code still use the old form: the LineSeg constructor with ref endpoints, SnapT(ref …) and PerpendicularDistanceSquared(ref …). They no longer line up with the updated signatures, so this file has to be brought in line. Snap-line building, trimming and nearest-line lookup should behave exactly as they do today; only the calling convention changes.

This file keeps a collection of SnapLineRecord entries. It builds their Edge segments from polygon points, from the four sides of a rectangle extruded by depth with PointD.AddZ, and from points lifted to a given height with PointD.SetZ. It trims pairs of points against each edge with SnapT and GetPointByT. It collects records whose PerpendicularDistanceSquared to a point falls within espl3D. Each LineSeg constructor, SnapT and PerpendicularDistanceSquared call passes its point arguments with ref, even though the points are only read. Under the reworked LineSeg surface the ref forms of the constructor, SnapT and PerpendicularDistanceSquared probably no longer exist, so these call sites need to take plain value arguments.

The fix is mechanical. At each call I drop ref from inputs that are only read: both LineSeg constructor endpoints, the SnapT argument and the PerpendicularDistanceSquared argument. I leave GetPointByT( t, ref px ) alone here, because px is the output slot. Another caller already uses GetPointByT with out, so whether a ref overload still exists needs a check before I rely on it. I could have added ref-taking shims on LineSeg to keep old callers compiling, but that would preserve exactly the API we are retiring. Converting every caller keeps a single convention. The other files in this sweep make the same conversion for Intersects (now out), GetSurfaceNormal, AddPoint, Translate and the renamed enum members, and any remaining callers across the project still need a look.

The thing to watch is aliasing. With ref, a callee could in principle have written to points[lastI] or p1, and nothing here relies on that, so passing by value should not change results. A test should pin down that snap-line building from a polygon yields the same edges, SideID numbering (starting from 1 in the polygon adder) and ObjPtr. It should also check that trimming returns the same projected points, and that the espl3D nearest-line query returns the same records as before.